When a monthly fee challan has no challan date, building the report's list of earlier rows fails instead of producing output. The report should still render in that case, with the type-2 rows for the student still included.

Right now `monthlyhours` comes from filtering `MonthlyFeeChallan` with a two-part condition. The first part selects this student's rows dated before `challandate.Value.Date` that either belong to the same academic year or are "Balance B/F". The second part, joined with `||`, selects any row with `typeid == 2` for the student. The first part reads `challandate.Value` with no check, so a null `challandate` throws during evaluation and nothing is listed. That includes the type-2 rows, which do not depend on the date at all.

I'll put a `challandate.HasValue` check inside the first part, just before the date comparison. `&&` short-circuits, so the date-based part then evaluates to false and the `typeid == 2` part still applies. The `&&`/`||` grouping stays as it is. I don't want an early return or an empty list, because that would drop the type-2 rows the comment says must always be kept.

A test should use a null `challandate` and check that the list holds only the student's type-2 rows. A second test with a date set should check that the result is unchanged from today.